Copying a folder fails or creates wrong destination paths on systems where the directory separator is not a backslash. Also, the attribute filter for copy targets crashes with a null reference if it is consulted before ever being configured. The copy should work and not crash in both cases.

In the folder copy loop, the destination name is built by appending to toPath the part of file that starts at file.LastIndexOf('\\'). On a platform using '/' as separator, LastIndexOf returns -1, so Substring(-1) probably throws, or at best the whole source path gets appended. Using Path.DirectorySeparatorChar keeps the existing behaviour on Windows and picks the right character elsewhere. I could switch to Path.GetFileName and Path.Combine, but that changes how the leading separator joins toPath, so I'll keep the existing concatenation and just fix the character.

Separately, ignoreAttrs is a static array with no initializer, so CopyTargetFileAttr probably dereferences null if nobody has set it yet. Initializing it to an empty FileAttributes array means "ignore nothing" by default. A test should copy a folder with nested files and check each lands at toPath plus its name, and call the attribute check without setup to confirm no exception.